In ResourcesManager, two local variables have misleading names. A MonoBehaviour is stored in a variable called IEnumerator, and the index over originals is called gameObj. Readers easily misread both. Rename them to say what they hold, with no change in behaviour.

In the delayed-return path, the code fetches any MonoBehaviour on the returned object and uses it to start the LateDeleter coroutine. That variable is named IEnumerator, the same as the interface type that coroutines return. Next to a StartCoroutine call, this reads as if it were a type or an enumerator rather than the hosting component. In the preload loop, the integer counter over the originals array is named gameObj, which suggests a GameObject when it is only an index. I'll rename them to behaviour and originalIndex.

These are local renames only. The null check, the fallback that pushes onto objStack and deactivates the object, and the loop bounds all stay the same. Neither name escapes its scope, so nothing else in the file should need updating. I'll still search for any other IEnumerator-named local. No new test is needed. Existing pooling and delayed-return behaviour should simply keep passing, and the project should compile.